Pressing Escape while the reward popup is up in the Game scene does nothing once its show animation has finished. Players can only dismiss it with Escape during the brief animation. Escape should close the popup at any time while it is displayed.

In ShowReward.Update the first thing that happens is a bail-out when currentClip is string.Empty. The Escape check, limited to the "Game" scene and an object named "RewardPopup", comes after that. So as soon as the show clip ends and currentClip is empty again, Update returns early and Escape is never read. The comment already admits that Escape only works while a clip is running. That ordering is the cause, not the key check itself.

The least invasive fix is to move the Escape check above the currentClip test and leave the clip stepping below it untouched. I do not want to drop the early return, because the unscaled-time clip advance needs it. Escape can now also fire after Close_Popup has already run while the object is still active. I should check that calling Close_Popup twice does no harm. I also need to update the comment. A test should confirm that Escape closes an idle, fully shown popup, and that other objects and scenes still ignore it.